Service classes hook their panels' close event using the bare number 99001, repeated in every Start and Stop. Nobody reading that number can tell what it means, and a typo or a later change to the close event ID would silently break closing. The close event should be referred to by a shared, named definition everywhere.

The ItemUsePanel service currently registers OnCloseHandler with AddEventListener(99001, ...) in Start and unregisters it with RemoveEventListener(99001, ...) inside the mPanel null check in Stop. The same literal appears in many other services: AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, WorldTreasureReward, ThrowToneTips, BuffTest and HeroUp. Each copy is a chance for the add and remove to drift apart, so the listener would never be removed, or a panel's close would not reach its service. The use event here already goes through a named value, (int)E_ButtonEvents.Use. The close event should be named the same way.

I want to point every site at a single constant on DispatchEventDefine, UIEVENT_CLOSE, instead of a per-class constant, because the close event is common to all panels. The constant must keep the value 99001 so the panel side still matches. That side probably dispatches the close through its own literal or this definition, and it still needs a look. A test should check that opening and closing each panel still runs OnCloseHandler and leaves no listener behind after Stop.